The field accessors in the interop wrapper classes take a needless detour when they do pointer arithmetic. Before casting to a byte pointer or dereferencing, they first cast the native object address to void*. Rule's ruleType and ruleValue properties do this, and so do many other generated wrappers. Those extra casts add noise and make the already dense accessor code harder to read and review. The wanted outcome is accessors that read and write the same field offsets with the same null handling and write-barrier behaviour, written without the redundant intermediate pointer casts. This applies across all affected wrapper files, so the style is consistent.

Each field accessor in Rule gets the native address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It adds the offset returned by il2cpp_field_get_offset for the field's NativeFieldInfoPtr and either dereferences the result or passes it to il2cpp_gc_wbarrier_set_field. The ruleType getter and setter read and write a RuleType directly. The ruleValue getter reads an IntPtr and maps zero to null, otherwise it returns a pooled Il2CppSystem.Object. The setter stores through the write barrier. In every case the address goes through (byte*)(void*) before the arithmetic. C# already converts IntPtr to byte* explicitly, so the void* step does nothing. That conversion is probably defined on IntPtr, and I should confirm it compiles in the project.

The fix is to drop the void* step and cast straight to byte*. The same goes for places elsewhere that use *(IntPtr*)(void*) or *(bool*)(void*) on an unboxed value. I considered pulling the offset arithmetic into a shared helper, since every wrapper repeats it. That would change far more code than this cleanup warrants, and it would make these classes differ from the other wrappers. A plain cast removal keeps the generated shape and only trims noise. The (int) casts on the offset are a separate question, so I leave them as they are. The Il2CppObjectBaseToPtrNotNull calls, the zero-to-null checks, the Il2CppObjectPool lookups and the write-barrier calls all stay exactly the same. The comments stay too.

Other wrappers, including TreasureMoney, CreateMower, Submarine_b, LanternStarFruit, RepeatUntilNode and CollapseRule, need the same edit so the whole set stays consistent. Behaviour should not change at all, because the emitted pointer arithmetic is identical. The key check is that the unsafe build still compiles. After that, a round-trip test on Rule is worth having: set ruleType and read it back, set ruleValue to an object and then to null and confirm the getter returns the same wrapper and then null. That pins down that the offsets and the barrier path are untouched.